The coordinate-definition enum is referenced under several different names across the Tortetra conversion code. In this AutoMapper profile it is `ModelExchanger.AnalysisDataModel.Shared.CoordinateDefinitionType`, elsewhere it is `Base.CoordinateDefinition`, `Enums.CurveCoordinateDefinition` or `Enums.CoordinateDefinition`. The code should consistently use the single enum `ModelExchanger.AnalysisDataModel.Enums.CoordinateDefinition`, so that the profiles and converters refer to the same type and build against it.

The profile maps the start and end points. When `CoordinateDefinition` is `Relative`, it passes `StartPointRelative` or `EndPointRelative` through unchanged. Otherwise it reads `StartPointAbsolute.Value.Meters` or `EndPointAbsolute.Value.Meters`, cast to `double?`. The comparison currently goes against `Shared.CoordinateDefinitionType.Relative`, and the other profiles compare against differently named enums for the same concept. I am standardising on `Enums.CoordinateDefinition`, so both comparisons here switch to `Enums.CoordinateDefinition.Relative`. The ternary, the cast and the meters conversion stay exactly as they are. A non-relative definition still needs the absolute point set, otherwise reading `Value` fails.

The converters that compared against `@absolute` move to `Relative` as well. I should re-check that their branch bodies match that condition. Those bodies clear the absolute values and set the relative ones, so the condition should fit now, but it still needs a look. Tests should check that a relative load maps the relative values, that an absolute load maps the value in meters, and that mapping works in both directions through the converters.